The device model code for TCP_11_1051_0201_8x1B has many using directives that import namespaces no code in the files relies on. This makes the files noisy, triggers IDE and analyzer warnings, and hides which framework dependencies are actually used. Those stale imports should be cleaned out with no change in behaviour.

This file imports a long list of CoDIA namespaces. Several of them look unused: CoDIA.BasicDataTypes.ComplexTypes, CoDIA.BasicDataTypes.Conversions, CoDIA.Extension.BasicDataTypes.DataList, CoDIA.Extension.BasicDataTypes.VariableTypes and CoDIA.Extension.Frameworks.DataObjects.DataObjects.Collections. They probably piled up as code was generated or moved around. The same thing shows up across the device model folder: Conversion and State namespaces, MEF composition, and an unused MenuItemsList alias. I'll clean the whole set in one pass rather than file by file.

I only remove a directive after checking that nothing in the file resolves a type or extension method through it. Extension methods are the risky case, because the IDE's unused marker can miss them. Namespaces that are still needed stay, for example System.Resources, CoDIA.BasicDataTypes and the DataObjects attribute and rules namespaces. Type-alias lines get the same check. There is no behaviour to test. A clean build of the project with no new errors is the check.